The loop that groups inventory updates into date runs names its outer loop variable `invCode_`, even though each item is a room from `request.inventoryUpdate.room`. Each time the code reads `invCode_.id`, it looks like an inventory code is being compared with an inventory code, when really it is the room's id. The name and the trailing underscore slow down anyone reviewing the grouping logic. The variable should get a name that says what it holds. Behaviour must not change at all.

The method walks `request.inventoryUpdate.room` ordered by id, and within each room walks `inventory` ordered by date string. It extends the current `StatusApplicationControl` run when the InvCode, quantity and consecutive date all match. Otherwise it starts a new entry whose `InvCode` is taken from the room's id. The outer variable is called `invCode_`. That name is misleading because the element is a whole room object with its own `inventory` collection, and only its `id` becomes the InvCode. The underscore suffix is also unclear and suggests it was added to dodge a clash with some other name.

I'll rename it to `room`, which matches the collection it comes from and reads naturally next to `availability`. Before settling on that, I need to check that `room` doesn't shadow or clash with any other local, field or parameter in the method. The C# compiler would reject a local that conflicts with another local or a parameter in an enclosing scope, so a clean build confirms those, though not shadowing of a field. A name like `invCode` without the underscore would keep the same confusion, so I'm not choosing it. The variable is referenced in three places: the inner `foreach` source, the run-extension condition, and the assignment of `InvCode` for a new entry. All three must change together.

Nothing about ordering, date parsing with `ParseExact`, quantity comparison or the `InvCounts` construction changes. The existing comments about run-grouping still apply as written. Any test should simply confirm that grouping output is identical. For example, room A with 3 on three consecutive days and 2 on the fourth still yields two entries, and a one-day gap still starts a new entry. The InvCode on each entry still equals the room id.